In the shipped scenes, the achievement gallery's detail layer and the yes/no layer start closed, but the gallery test loads them open. It does this only because the entry controller looks them up by path. The test should load the menu as it really ships, with both dialogs closed, so it checks the real behaviour.

Right now the gallery test's Load builds the menu scene with the detail achievement layer and tipsYNLayer left active, and the doc comment says why: achieveButtonStateController uses GameObject.Find with the full path, and that cannot find inactive objects. DaysController has the same problem with its yes/no layer. The controllers are moving to finding the active Canvas or Main Camera root and then calling transform.Find on the rest of the path. Since transform.Find does reach inactive children, the test can stop keeping the dialogs open.

In Load, I deactivate the detail layer d and g.Tips inside the scene-building callback, before Host.Frame wakes the entries. Their lookups then run against closed layers, as they would in a real scene, and I reword the summary to match. The shared level shell also adds yn to the list of layers it closes. A test should pin down that entries still wire the Ok/No buttons, and that opening the detail layer works when it starts inactive.